The tutorial and camera test class and the props and effects test class each keep their own copy of small helpers. There are two identical rams, a near-equality assertion, and spot creation. The same long "wait" lesson is spelled out by hand wherever one is needed. Some of the class's comments are vague, such as "Job 13" and "Job 14", and one is misleading. I want one shared set of these helpers that other test classes can call. The comments should say plainly what each helper and test checks. The duplicates will then not drift apart, and future tests will be easier to write.

The tutorial and camera test class holds most of the level-playing helpers, and other test classes already call into it. The props and effects tests, for example, use its PlayLevel, PlayTutorial and Lesson. But Ram, AssertNear and Spot are private. So the props tests keep their own Ram, which presses Space and runs two frames, the same as here. One props test also writes its own magnitude check with a hand-built message where AssertNear would serve. That duplication is the whole problem. If someone changes how a ram is simulated in one place, the other copy silently keeps the old behaviour.

The fix I want is to make Ram, AssertNear and Spot internal, so other test classes in the assembly can share them. Then I delete the private Ram in the props tests and point its callers, and the shadow-position check, at the shared versions. I could move these helpers into a separate static helper class instead. But PlayLevel, PlayTutorial and Lesson already live here and are already reached as TutorialCameraTests members. Moving only some of them would split the helpers across two places for no gain. Widening visibility is the smaller step. I'll also give Ram a comment, since other callers will now rely on it: a keyboard ram that sends the car ahead, towards the felon when it is in reach.

Next, the lesson that waits out any test. Today it is written as Lesson("WAIT", k_eTime, 100.0f) inline, and the follow-camera theory is one such place. A small named helper returning exactly that lesson makes the intent read at the call site. The props tests' three-second wait lesson is a different duration, so it stays as an explicit Lesson call.

PlayTutorial currently captures the added Tutorial in a closure variable and returns it. I believe no caller uses that return value, since the tests look things up through LevelManager, but I still need to confirm that across the test project. If that holds, I'll make it void and add the component inline, which drops the captured local. Any caller that did use the result will fail to compile, so the risk is caught right away rather than at run time. While I'm in the file, I'll import System.Collections.Generic and shorten the fully qualified List<Vector3> in the follower test.

The comments need attention too. Lesson's summary says "the car neither drives nor steers by itself". That reads as if it were about autonomous driving, but the point is that the lesson's controls neither drive nor steer the car. I'll reword it, and check it against what Lesson actually sets so the new wording is accurate. "Job 13" and "Job 14" tell a reader nothing. I'll spell them out. The first covers two-way steering on the guide's ring, a ram and a reached checkpoint, each passing its lesson, with the last ending the level in success and counting as completed. The second covers the intro placing its actors and the camera on their locators, then handing the camera back to the player's car once play starts.

No test behaviour should change here. The shared Ram does exactly what the deleted copy did. AssertNear is the same distance check with the same tolerance, differing in its failure message and in also passing at a distance exactly equal to the tolerance, since it uses <= where the old check used <. The wait lesson keeps its 100-second duration. So the check is that the existing suite compiles and passes unchanged, above all the props tests that now call the shared Ram and AssertNear, and the follower theory that uses the new wait lesson.